The rendering application layer has collected using directives that nothing references any more, such as `Daldarix.ViewModels.LorbeTra` in the node view models. They clutter the files, raise IDE and analyzer warnings, and suggest dependencies that don't exist. I want them cleaned out without changing behaviour.

This node view model in `Daldarix.Rendering.ApplicationLayer.ViewModels.Nodes` imports `Daldarix.ApplicationLayer.ViewModels.LorbeTra` and `Daldarix.ViewModels.LorbeTra`. As far as I can tell, nothing in the file uses a type from either namespace, so both are probably dead. They are likely left over from code that has since moved. I want to delete only those two directives and keep `Daldarix.LorbeTra.Manipulate.Interfaces` and the other imports, which are still used.

The same cleanup covers many sibling files: command handlers, contexts, base view models and the animation UI. I am going by what the file uses rather than removing imports wholesale. The risky cases are extension methods and XAML-related types, which resolve only when their namespace is imported. So after trimming, the whole solution has to build with no new errors or ambiguities. No behavioural test applies. A clean build, plus a check that the existing tests still pass, is the verification.